The material database should be backed up once a day into the backup folder, including when the culture is en-US, which writes dates with "/". Tests need to exercise this. The test shell's copy fails whenever the database file does not exist yet. The app's own caller tolerates that case, so the fake should behave the same way.

The test double AlrilinShell implements IInteractionService. Its copyFile records "copy " plus the destination in Calls and then calls File.Copy with overwrite set to true. The real caller only copies when the source exists, because the material database is created on the first visit of its page, and the backup can run before that. With the fake copying unconditionally, any view model that triggers the backup before the database exists throws in tests. That does not match the app's behaviour. It also gets in the way of a new test that constructs MaterialViewModel twice under en-US and expects exactly one "*__pedmaterial_backup.db3" file containing "db".

I'll guard the copy with File.Exists(source) and keep recording the call either way, so call-order assertions are unaffected. I'll add a short doc comment explaining why the fake does this. Throwing or changing the interface would push the guard into every caller, which the caller already covers. The date-with-"/" fix itself probably lives in the backup code elsewhere and still needs a look. The new test pins the once-a-day, single-file outcome.